The factory method for the army-destroyed event names its local `startFightEventArgs`. That name looks copy-pasted from the start-fight event and misleads anyone reading or searching the code. The battle-over event's `dsea` local is just as cryptic. Both locals should be named after their own types. Behaviour must not change.

The `Create` method of `DstroyArmyEventArgs` acquires an instance from `ReferencePool` and sets `FromCity`, `ToCity` and `CampId`. It keeps the instance in a local called `startFightEventArgs` and returns it. The logic is right, but the name suggests a different event type. A search for start-fight usages would wrongly turn up this method. `BattleOverEventArgs.Create` has the same kind of problem: its local is `dsea`, an abbreviation that does not match its type.

I'll rename each local to the camelCase form of its own type, `dstroyArmyEventArgs` and `battleOverEventArgs`. Every other event factory should probably follow the same convention. I'm keeping the existing spelling of the class name in the new local, so it matches the type exactly. Fixing "Dstroy" would mean renaming a public type, which is a larger change that reaches callers. These are method-local renames, so nothing outside the methods is affected, and no new test is needed. Existing tests that check the fields set by `Create` should still pass unchanged.